A channel with more than one relevant alert gets each alarm definition requested once per alert, not once per rule. The test with two alerts expects exactly one definition per rule name. Each rule should get its alarm definition once, however many alerts the channel has.

Right now the method creates the analytics events first. Then it runs ForEach over GetRelevantAlerts(channel), and inside each iteration it loops over every rule name and calls CreateAlarmDefinition. The alert itself is never used in the body, so the alert list only acts as a repeat count. With two alerts, every rule's definition is requested twice. When GetRelevantAlerts returns null, the null-conditional skips the loop. I keep that case and also cover an empty list by checking that the count is greater than zero. The inner rule loop then runs once. I could dedupe inside CreateAlarmDefinition instead, but the cause is the redundant outer loop, and the guard is what actually matters.

The inner lambda stays fire-and-forget. CreateAlarmDefinition waits ten seconds and its failures are not observed by the caller; I'm not changing that here. A test should add a duplicate alert to a channel and call CreateVmsItems. It should wait until both rule definitions appear, give a short extra pause so any duplicate requests have time to land, and then assert there are exactly two definitions for those names.